The emulator fails for any user who can read the SDK folder but cannot write to it, which is the usual case for a shared or system-wide install. Running it with -Xquery, or launching a debug session with -Xdevice and -Xdescriptor, should only need to read the device profile and the JAD. Today it gives up as though the files were missing, or it exits early. Reading these files should succeed whenever read permission is granted, so that ordinary users get the same device listing and debug startup as the owner of the install.

Wherever the emulator loads a properties file, it calls File.Open(path, FileMode.Open) without stating an access mode. This happens for the device properties, for the JAD at JadPath, and in the later per-device lookup. That overload requests read-write access, so it throws when the file is readable but not writable. Each call sits inside a try with a catch-all. The JAD case is commented as ending the run with code 1 on failure, so a permissions error looks exactly like a missing file. Nothing in these paths writes to the streams. Passing FileAccess.Read to each of the three calls fixes it and keeps the existing catch behaviour for files that really are missing.

The harder part is testing it. I'm adding an asUser flag to Run in the emulator tests that marks every file under the test home as ReadOnly. That alone probably doesn't hold when the tests run as root, because root writes regardless of mode bits. So when Environment.UserName is "root", the run goes through setpriv with uid and gid 65534 and cleared groups. Nobody can still read the folder, but cannot write to it. I'm choosing this over mocking file access because it exercises the real File.Open call the user hits. It does assume setpriv exists on root test machines, and that the home is readable by others, which probably deserves a check.

QueryListsDevicesAndTheirProperties becomes a theory with false and true. The same assertions about device.list and the kdpclasspath entries then hold for both the owner and the read-only user. Run has to become internal so another test class can call it.

The debug path needs the Device Manager running, so I'm adding a separate class in the "Device Manager" collection that builds an EmulatorTests instance with using and runs -Xdebug as the user. With no java.exe on PATH, the run should still reach the agent launch and fail there with exit code 1 and exactly "Cannot start kdp.\n" on stderr. That pins down that both the profile and the JAD were read, rather than the run stopping at the JAD open.